The plugin-loading code in the picture-of-the-day settings uses local names that do not say what they hold. The plugin instance in the loop is called `grap`. The dictionary built from an assembly is `dictionaryListModel`. The object made by `Activator.CreateInstance` is `activator`, which reads like the factory rather than the thing it produced. This makes the loader harder to follow and review. I want these locals renamed so they describe their contents, with no change in behaviour: the same plugins are loaded, the same picture entries are built, and the same images are saved.

The loader walks a dictionary of modules and casts each value to `IPlugin.IPlugin` under the name `grap`. A null result is skipped. Otherwise it fills a `PictureInfos` from the plugin's Name, Titel, Category, Description, Image and Photographer, adds that entry to `PictureSetupList`, and calls `SaveImage` with the plugin's image and the offline path. `GetModul` loads the assembly with `Assembly.LoadFrom`. For each matching type it creates an instance into a local called `activator`, skipping the type on `TargetInvocationException`. It stores the instance in `dictionaryListModel` under `type.Name` and returns that dictionary. None of this misbehaves. The problem is only readability: `grap` is an unclear abbreviation, and `activator` names the mechanism rather than the result.

I will rename `grap` to `plugin`, `activator` to `instance`, and `dictionaryListModel` to `modules`. Every use site changes in step, including the `GetOfflinePath` and `SaveImage` arguments. All three are method locals, so no signature, caller or serialized name is affected and nothing outside this file has to change. I am not touching the things the existing comments point at. The entry is still added before the download finishes, and two types with the same simple name still make `Add` throw. Those belong in a separate, deliberate change, not slipped into a rename. The accompanying cleanup in the other plugin, which inlines a response variable and a split array, is the same kind of tidy-up and also changes no behaviour.

No new test is really needed. The check is that the project compiles and the loader behaves exactly as before. An existing or simple test would load a plugin assembly through `GetModul` and confirm the returned keys are the type names. It would also confirm that each resulting `PictureInfos` carries the plugin's fields unchanged.